Cancelling a mobile wallet payment from the insert-card or processing dialog does not always take effect. The cancellation token source the dialog hands back can reach the screen late, so a Cancel can be missed. Cancel should reliably reach the transaction as soon as the dialog finishes.

When the insert-card dialog and the processing dialog finish, a ContinueWith logs the status and stores t.Result in MobileWalletDialogCancellationToken. With default options, that continuation is queued to run later, not inline. So there is a gap between the dialog task completing and the field holding the new token source. Code that reads MobileWalletDialogCancellationToken in that gap probably sees the old or null source. That code includes later dialogs, cancel calls, and the new cancellation check after the two-second delay in the other screen. A Cancel then does nothing.

I keep the ContinueWith shape and pass TaskContinuationOptions.ExecuteSynchronously, so the assignment runs on the thread that completes the dialog task. Rewriting these as awaits would change the surrounding flow more than needed. ExecuteSynchronously is only a hint, so ordering is tighter but not strictly guaranteed. The same option goes on every matching continuation, including the store screen's. A test should complete the dialog task and check the field right away. It should also check that a Cancel during the wait starts no card read.